On the order ticket, a leg's action (Buy, Sell, Short, Cover) can be displayed but not edited. Users should be able to change a leg's side by setting its action text, case-insensitively, and the ticket should be notified of the change. The side names across the order code should also match those action labels. Separately, the ticket needs to hold an underlying move amount and an image index for showing it.

Today OrderLeg.Action has only a getter. It maps BuyToCover to "Cover", SellShort to "Short", SellToClose to "Sell" and Buy to "Buy", and returns an empty string for any other side. Nothing goes the other way, so a grid column bound to Action cannot write back. The closing and reversing helpers set sides to BuyToCover or SellToClose. The Side enum is being renamed elsewhere to Cover, Short, Sell and NoSide (with FlatShares becoming Flat and InstrumentType.Equity becoming Stock), so this file has to use the new names in the Action switch and in both closing paths. Their comments need the same update.

With enum names that match the labels, the Action setter does not need a hand-written reverse table. I can parse the text with Enums.ParseEnum and fall back to Side.NoSide. Unrecognised text then gives NoSide, which the getter's default case turns back into an empty action. DetermineOrderAction already rejects NoSide, but GetOrderAction returns OrderAction.Open for it, as it does for Buy, so a bad label on a leg can quietly act as Buy. The setter raises "Action" itself. The Side setter probably raises nothing, so without this a bound view would go stale. I also add UnderlyingMoveImageIndex and UnderlyingMoveRequired as plain auto-properties on the order, for the ticket to fill in.

A test should check three things. Setting Action to "Short" yields Side.Short. Setting it to lowercase "cover" reads back as "Cover", which shows parsing ignores case. Each assignment raises exactly one "Action" notification. The callers that still use the old enum names need a look.